The tournament games generation page no longer builds in the MAUI port. Its add-game buttons, the per-day buttons and the analyze/export buttons are now exposed only through the ISimpleLabelButton interface rather than as concrete views. As a result, setting their layout options, margin and visibility, and placing them in their layouts, no longer compiles. The weekly batch generation also fails to compile where it turns a day index into a day of the week. The page should build and behave as before, with the same button placement, spacing and visibility rules.

Right now the page's button setup treats analyzeFileButton, ExportFileButton and the AddGameButton family as if they were plain MAUI views. It sets VerticalOptions and HorizontalOptions to Center and Margin to 5 directly on them. It passes them to the Add method of AddGameButtonLayoutVar, the seven per-day layout vars and ExportFileLayoutVar. UpdateAddGameButton sets AddGameButton.IsVisible directly. In the partial class those buttons are now properties typed as ISimpleLabelButton, so none of that resolves cleanly any more. The layouts' Add wants a view, not the interface. The property assignments are probably ambiguous, or not settable, through the interface chain that runs through ILabel, IFontView and IView.

The interface is also gaining HorizontalOptions, VerticalOptions and Margin. Even so, I'd rather not lean on those here. They probably collide with same-named members inherited through IView, and I want no doubt about which member is being set. Casting each button to View once, at the point of use, makes the target explicit and matches what Add needs anyway. I'll do the same for IsVisible in UpdateAddGameButton.

The other option the code suggests is to retype the properties as a concrete button class so no casts are needed. I'm not doing that. The interface typing is deliberate in the new partial class, and InitButtons is where the concrete instances get chosen. Tying the page to one implementation would undo that.

The weekly loop currently calls j.GetDayOfWeekFromInt() as an extension on the int day index. That helper probably no longer exists as an extension in the port. It is available as a static on DateTools, so I'll call DateTools.GetDayOfWeekFromInt(j). I'm assuming the mapping from index to DayOfWeek is the same as before, and that needs a check against the DateTools implementation. If its base (zero versus one, Sunday versus Monday first) differs, every BatchDayGamesInfo would silently carry the wrong day.

Several things stay as they are. Event wiring stays on the interface: Clicked += AnalyzeFileButton_OnClicked and the rest. The order in which children go into ExportFileLayoutVar is unchanged: analyze, export, then GenerationFilesNumberEntry, GenerationFilesFirstLabelGrid and GenerationFilesStartDateEntry. The visibility rule is unchanged, so the general add button is visible only when neither IsOnlineGame nor IsWeekOnlineGame is set. One edge case is that the casts throw InvalidCastException at runtime if InitButtons ever supplies an ISimpleLabelButton that is not a View. I should check that every implementation it creates derives from View. The rest of the port lives in other files. That includes the Init override, the dialogs' Init signature and the Xamarin.Forms to Microsoft.Maui.Controls usings. This file only needs to line up with them.

Tests should check several things. The page builds. After Init, the analyze and export buttons sit centered with a margin of 5 in the export layout, in the existing order. AddGameButton is hidden when either online mode is set and shown otherwise. Each per-day button lands in its own day layout; note that AddTuesdayMondayGameButton, despite its unclear name, goes into the Tuesday layout. For weekly generation, a test should confirm that each BatchDayGamesInfo gets the DayOfWeek that matches its loop index, and that BatchWeekGamesInfo still carries the week number i.